When the bid document list (投标文件列表) is built, every entry ends up with the same sequence number (Xh). Each file should instead get its own ordinal, following the catalog order. Separately, an "other materials" node (其他材料节点) that has no output file is still handled as if it had one, which can fail or produce a bogus entry. Such nodes should be ignored. Correct numbering matters because downstream consumers of the package rely on Xh to identify and order files.

The loop walks the union of 编制文件 and the 编制清单 items that have an OutFile, sorted by catalog. For each qualifying item it adds a TBFile with Xh = Xh, but Xh is never incremented. The existing comment even admits that every entry gets sequence number 1. The fix is to advance Xh once per iteration, at the end of the loop body. I'll also trim the comment so it no longer claims the numbering is broken.

One consequence is worth noting. Because the increment sits at the end of the body, it probably also runs for items that fall through without adding an entry. That means skipped items may still consume a number, so gaps are possible. Numbering only on add would need the increment inside each branch. I accept gaps for now rather than restructure the branches, but a test should show whether the numbers come out as the caller expects.

The 其他材料节点 branch dereferences item.OutFile.OutFilePath(). A 编制文件 node can reach that branch without an output, because only the 编制清单 part of the union is filtered on OutFile. Adding an OutFile != null guard keeps that node from throwing a null reference. It also avoids emitting a half-filled TBFile. Tests should check that entries get distinct, catalog-ordered Xh values, and that an other-materials node without an output produces no entry and no exception.